The test helpers that sign in a returning user mark the STAGE tutorial step done through the real settutorial request. That request probably also grants the tutorial chest's hero, so these users end up with a fourth character. Tests assume three, so the setup should skip that reward.

Both the GameRun sign-in setup and LobbyTests.SignInReturning log in and then call settutorial with step STAGE. Judging by the comment I want beside the fix, that server path probably hands out the tutorial chest's hero, leaving the account with four characters instead of the three the tests expect. The DUNGEON step in LobbyTests does not seem to have this side effect, so it can keep using the request.

Rather than change server behaviour, which real players depend on, or loosen the assertions, I will mark the step done directly in the in-process server: look up the user with server.world.ByUserid(userid) and add "STAGE" to its tutorial set. That skips the reward while still saving the step. In GameRun the login response is then no longer needed for a sid. Tests should confirm that returning users start with three characters and that the lobby still treats STAGE as complete.